Service purchase orders can be raised and approved, but nothing can be booked against them afterwards. A site has no way to record a vendor's service invoice with its taxes, retention and deductions, to stop an invoice that is larger than what is left on the PO, or to stop taxes that the cost centre has no budget for. Approvers need to see the invoice's net and tax figures. They need to approve it or send it back for correction. Approval has to reduce the PO balance and use up budget, so that service spending is tracked the same way as material purchases.

Today a service PO moves through its own approval and ends up Active with a balance, and the rest of the purchase flow stops there. No screen lists the vendors and open service POs for invoicing, and nothing holds an invoice's tax lines or deduction lines. No approval level handles a service invoice either. So I am adding the whole service-invoice path on top of the existing service PO data in sppos: its balance, cost centre and vendor. It gets its own approval module, 298, and invoice numbers of the form "SPINV/n" serve as record ids.

Most of the parts already exist in the PO work, so I am reusing them. The list of POs that can be invoiced is limited to Active, Open POs with a balance above zero, and each one shows its balance in the label. The tax and other-deduction heads offered on the form are the cost centre's budgeted DCAs, taken from the same lookup the service PO uses. Nobody keeps a separate tax-head table that would drift away from the budget. The budget check adds up the taxes and other charges for each head and returns the first head that cannot cover its amount. Deductions and retention lower what the vendor is paid, but they are not charges against budget, so they stay out of that check. The wording of the result copies the PO check ("Sufficient" or "Insufficient budget for <head>"), so the front end can treat both checks the same way.

The numbers need to be exact. Net payable is basic minus retention, plus taxes and other charges, minus deductions. With basic 1000, retention 50, tax 90 and a deduction of 20, that comes to 1020. On approval the PO balance goes down by the basic value only, so a 1200 PO is left with 200. The invoice keeps 1020 as its own balance still to pay, and the tax head's budget goes down by 90. Saving must refuse an invoice whose value is above the PO balance, with "Invoice value exceeds the PO balance". A budget check that passes does not stand in for that refusal.

The edge cases I care about start with a returned invoice. The raiser sees it again with a way to "Submit again". Editing it has to replace the old lines, not add to them. For that reason the line-saving step deletes the invoice's existing lines before it inserts the new ones. After a resubmission with basic 500 and no tax, the grid has to show 430, not a total that still carries the old tax. A deduction booked to the same head as a tax must not use up that head's budget. A cost centre with no budget row for a head fails the check instead of passing it.

Beyond the business layer, the work also needs the SPPOInvoice domain entity, the controller actions and views for entry, the verify grid and the approve/return step, and the table definitions in the purchase-orders schema script. The approval wiring for level 298 probably follows the same pattern as the PO's, but I still need to check that.

The tests should pin down the following through the public endpoints. The vendor appears on the invoice page, and the PO appears for that vendor with a balance of 1200. The tax head is offered, and 150 fails against a budget of 100 while 90 passes. An invoice over the PO balance is rejected. The approver's view shows Net 1020.00 and Taxes 90.00. Approval returns Active and leaves the expected balances and 10 of budget. A second test covers return, resubmission and the new 430 total. Each test should set approval levels for 298 and reset them in a finally block, so a failing test does not leave approval levels that break other tests.